The end-of-level summary screen script works, but it is hard to read and maintain. String building goes through helper calls like RuntimeServices.op_Addition, and arithmetic is wrapped in checked blocks and a parseInt on a value that is already an int. Local names like num, text, text2 and nivel say nothing. I want it rewritten in plain, idiomatic C# with clear Spanish names that match the rest of the project, and with no change in behaviour: same bonus formula, same MM:SS format, same saved preferences and same scene routing.

Right now Awake reads escenaActual from PlayerPrefs and works out puntosTiempo from the level number and the stored tiempoEscena time. It clamps 300*(600 - t)/540 to the range 0 to 300, adds 20, multiplies by nivelActual*10, and divides by 80. All of this except the final division by 80 sits inside a checked block and is then passed through UnityBuiltins.parseInt, even though the result is already an int. convertirTiempo splits seconds into minutes and seconds and pads each part below 10 with a leading zero. It uses four temporaries (text, text2, text3, text4), two of which are set to string.Empty and then overwritten. OnGUI fills the four labels and, when Continue is pressed, saves estadoEscena, nivel and points, calls the two obtenerVariables methods, and branches on a copied local nivel to pick historia1, historia2, historia3 or plane selection.

Nothing here is broken. The problem is noise. Every concatenation goes through RuntimeServices.op_Addition, and nesting three of them to build "MM:SS" hides a very simple format. I am swapping those calls for the + operator on strings, dropping the dead temporaries, and giving the locals names that say what they hold: minutos, textoSegundos, textoMinutos. The nivel copy in the button handler adds nothing, because nivelActual does not change between the copy and the comparisons, so I compare nivelActual directly. This matches the renames being done alongside in the camera, enemy plane and life-bar scripts, where names like finalObject become jugador or sonido.

I am keeping the arithmetic exactly as it is and only removing the wrappers. The order of operations has to stay: multiply by 300 before dividing by 540, and divide by 80 last, both with integer division. Reordering the expression to make it look tidier would change the rounding. The comment's worked example (level 3 at 330 s gives 63) pins this down. Dropping checked means overflow would wrap instead of throw. With level numbers in the teens and the clamp capping the inner term at 300, the products stay far below int range, so this makes no difference in practice.

One edge case needs care. For textoTotalPoints, the sum of the stored points and puntosTiempo must be in parentheses after string.Empty. Without them, C# would append the two numbers one after the other as text instead of adding them. The explicit helper call hid that hazard. The same applies to "tiempoEscena" + nivelActual and "estadoEscena" + nivelActual: these build key names, and they must produce the same strings as before so that existing saved preferences are still found.

I am leaving the UnityRuntimeServices.Invoke calls on obtenerVariables as they are. Replacing them with typed calls would mean checking that component's signatures, and that is outside this cleanup. The GUI.Button rectangle only loses its checked wrapper; its integer-to-float conversion is unchanged.

Tests should check the following. convertirTiempo(125) gives "02:05", 6000 gives "100:00", and a value under ten seconds, such as 9, gives "00:09". puntosTiempo is 63 for level 3 at 330 seconds, and the clamped extremes give 300 at 60 seconds or less and 0 at 600 or more. The total label shows the numeric sum, not two numbers joined together. After Continue, estadoEscena for the level is 2, nivel is one more than the level, and points includes the bonus. Levels 6, 12 and 14 still load their story scenes, and every other level goes to plane selection.